When a popup closes with its animation, the manager reacts to the end of that animation more than once, and the extra reaction builds up with each close. Closing should be handled exactly once, so queued popups, HUD regions and screen analytics stay correct.

Initialize already subscribes OnPopupCloseTweenerStoppedPlaying to every popup's OpenCloseTweenerStoppedPlayingEvent. The close path still adds the same handler again whenever a popup can't be closed immediately, and nothing removes it. So each animated close adds another copy. That same close then runs the close handling two or more times. That probably advances the queue too far, shows or hides HUD regions twice and logs duplicate screen_view events. The right fix is to drop the extra subscription and rely on the one from Initialize. Unsubscribing inside the handler would be the wrong fix, because it would also remove that permanent subscription. The handler's summary also needs to stop mentioning the extra subscription.

The hidden-HUD check also has to compare against CIGEnums.HUDRegionType.None, since PopupRequest.HiddenHudRegion is now that type. Tests should close a popup with animation, with requests queued behind it. They should assert that only the next queued popup (FirstInQueue first) opens and that exactly one screen_view:none event is recorded.